Switching between the PDA's document, log and science windows with the left and right tab controls does not work with the window objects the scene provides. The active-window checks assume components rather than plain objects. A tab press should move exactly one window over.

While the PDA is open and more than 0.2 seconds have passed since `lastTabTime`, the tab handlers decide which window to show next. They do this by casting `logWindow`, `sciWindow` and `docWindow` to `Component` and reading `gameObject.active`. The windows are probably plain GameObjects: the opening scene builds DocList, LogList and SciList as bare objects with no component that stands for the window. A GameObject is not a Component, so that cast cannot succeed. The simplest fix is to read `active` on the window objects directly. Fetching some component from each window only to walk back to its GameObject would add nothing. I still need to check how these fields are declared, and whether the same cast appears anywhere else in this file.

The order of the checks has to stay as it is. Going left, the handler tests log before sci. Going right, it tests log before doc. Each press therefore moves one step rather than cascading across two windows. A test should confirm that from log, one left press shows doc and one right press shows sci. From sci a left press should show log, and from doc a right press should show log. Presses that arrive within the 0.2-second window should do nothing.